The panel configuration form that readdresses loop devices from an app file still uses the old Drasalia naming throughout: its namespace, the shared types it depends on, its resource lookups, and an image list named after another brand. The rest of the project is moving to the Anchise naming, so this form must follow. Otherwise it stops compiling against the renamed shared types and keeps references to retired namespaces. The form's behaviour should not change at all: readdressing, settings copy, grid filling and styling must work exactly as they do now.

The form FormReaddressFromApp sits in the PanelDrasalia namespace. Every piece of shared machinery it touches carries the old prefix: DrasaliaGeneral for the RAM structures (Tag_RAM_Globale, T_LoopDevPrg, T_tppoint and the sensitivity and option sub-structs), DrasaliaFunction for helpers such as ConvertAny2Any, IsBitSet and IsNewCommonLine and for the Root/Systems/loops/zones tree, DrasaliaComm for ScriviDevice and leggiCOMMONLINE, DrasaliaSerialTcpSetting for the channel, and DrasaliaGraphics for styling in ImpostaGrafica. It also imports VariousCluster.Classi, ZzzzFunction, ZzzzGraphic, DrasaliaPanel and DrasaliaGraphics. The sibling user controls (ucGruppiIAS, ucReportLamp, ucRealTime) are being moved into PanelAnchise with the Anchise-prefixed types in the same sweep, so this file has to move too. If it stays behind, FormMain and globaldatatype will no longer resolve from its namespace, and the Drasalia* types it names will be gone.

I am keeping this a pure rename. The logic has subtle ordering that I do not want to disturb. In AggiornaStruct, Disegnato and the coordinates are captured from the source device before the copy. count is reset to zero between ScriviDevice and leggiCOMMONLINE. The same newCommLine flag is passed to both calls. The hex-to-decimal address split is big-endian. Bit 4 of Enrolled gates both the grid rows and the LogiciRamStart/FisiciRamStart snapshot. All of that stays exactly as written, with only the type and class qualifiers changing.

For the imports, I drop the five old using directives. Within the code visible here, every call to the shared helpers is already fully qualified. Once the file is in PanelAnchise, the Anchise* types probably resolve through the enclosing namespace without extra imports. I add a static import of PanelAnchise.AnchiseGraphics so any unqualified use of its members elsewhere in the file still binds. The calls in ImpostaGrafica stay qualified, which is harmless. I need to check that nothing else in the file relied on the removed namespaces, such as helpers from ZzzzFunction or VariousCluster.Classi. If something did, it should fail loudly at compile time rather than silently.

The resource reference needs attention. PanelDrasalia.Properties.Resources becomes PanelAnchise.Properties.Resources. That only works if the project's generated Resources class is moved to the new namespace as well, and I should check whether the default namespace is being changed with it. Embedded .resx manifest names follow the namespace, so any code that loads resources by string name needs a look. The image list field imgLST_Talmenex_H is renamed to imgLST_Inim_H. The designer initialisation and the form's .resx key for its ImageStream must be renamed in step. If they are not, the image list will load empty, or the build will break on the field reference.

Other work comes along with this. FormMain, ucLoop, globaldatatype and any callers constructing this form with a ref AnchiseGeneral.Tag_RAM_Globale must agree on the new type. Serialized settings or reflection that mention the old namespace or type names may need checking too.

A test should confirm that the project builds with no reference to the Drasalia or Zzzz namespaces left. It should open the form and check that ImpostaGrafica styles the three grids and the buttons, that btnViewRam gets the splitter image, and that the renamed image list is populated. For behaviour, running AggiornaStruct from one logical address to another should give the same target device record, including Disegnato and position, as before. A hex address such as "1A2B3C4D" should still split into 0x1A, 0x2B, 0x3C, 0x4D.